Byte-to-text conversion always seeds its result with "ERR", so hex dumps in the log read like "DATA ERR%1DIA" even when nothing failed. Logged data should show only the actual bytes. Also, launching external commands must not leak process handles or hang the child process.

Two helpers that turn a byte buffer into a string, one of them the variant that appends "..." once the buffer holds at least numMaxchars bytes, start ResultString at "ERR". They then append to it, and the marker is never cleared, so every conversion comes out with "ERR" in front. The log test expects it: a hex dump of 0x1D 0x49 0x41 is expected to contain "DATA ERR%1DIA". Starting from String.Empty gives the plain conversion. An empty buffer now yields an empty string, not "ERR". Callers that checked for "ERR" still need a look. The log test has to expect "DATA %1DIA".

The command runner always sets RedirectStandardOutput to true, but it reads the pipe only when strOutput is non-null. If no one reads it, a chatty child can fill the pipe and block. So I redirect only when strOutput is non-null. The Process is never disposed either, and a using declaration handles that. If Process.Start throws, the exception reaches the background worker. The printer-properties handler should surface that failure instead of leaving the wait dialog open.